The stereotype-Id cache is a static field shared by every session in the process, but it is a plain dictionary with no synchronization, so concurrent sessions that read and fill it at the same time can corrupt it or throw. Separately, when building context properties, a null entry among the context stereotypes causes a crash instead of being skipped like unresolvable stereotypes already are.

_stereotypeByObjectifFullTypeName maps a type full name to a stereotype Id and is static, so every session in the process shares it. Its own doc comment admits that plain Dictionary access is not synchronized, and parallel writers can leave the internal buckets inconsistent or raise exceptions. The smallest fix is to construct it as a ConcurrentDictionary<string, long>, which needs the System.Collections.Concurrent import. I keep the field typed as IDictionary<string, long>, so callers are untouched. I'll update the comment to say access is safe across sessions. I'd still like to look at the callers. If any of them check and then add in two steps, two threads can both miss. A duplicate Add through IDictionary then throws even on the concurrent type, so those spots may need TryAdd, GetOrAdd or an indexer set. Wrapping every access in a lock would work too, but it touches more code for the same result.

In the loop over contextStereoTypes, stereoType.TryGetObjectifTypeType is called on each element, so a null element throws. Unresolvable stereotypes are already skipped silently, so I'll add a null check that skips null the same way. Tests should cover a null entry in the collection with no exception and no property added for it, plus a parallel stress run that fills the cache from many threads.